The loop that reads polygon vertices from the shapefile part names its loop variable `point1`. The name makes it hard to tell shapefile vertices apart from the query points tested later against the polygon extent. Give it a clearer name so that maintainers can follow the polygon-building code without confusion.

Right now the foreach over `part` binds each `PointD` to `point1`. It appends X and Y to `polX` and `polY` and widens `polygxmin`, `polygxmax`, `polygymin` and `polygymax` from their starting values (-1e38 for the max values; the min values are set just before the lines in view). Right after this, the code filters points by the polygon extent. So a generic name like `point1` reads as if it might be one of those candidate points, or as if a `point2` exists somewhere. Calling it `vertex` says plainly that it is a corner of the shapefile polygon.

This is only a rename. The behaviour, comparisons and bounds stay exactly the same, and the variable is scoped to the loop, so nothing outside it needs to change. I only need to check that `vertex` doesn't clash with another local in the enclosing method. A test that pins the extent and the coordinate lists for a known polygon would confirm that the output is unchanged.